The grid value text box does not refresh its display when its Value is changed through data binding or other non-code paths, so it can show stale values. Typed numbers can also be parsed wrongly on machines whose locale uses a comma as the decimal separator. The control should always reflect its current Value and read typed numbers the same way regardless of regional settings.

Right now `OnValueChanged` runs only from the CLR `Value` setter, after `SetValue`. WPF bindings, styles and animations write the dependency property directly and skip that setter, so the control never reacts to them. The fix is a property-changed callback on `ValueProperty` that calls `OnValueChanged`. The callback only fires when the value actually changes. I want a code assignment of the same value to still trigger `OnValueChanged`, as it does today. So the setter checks with `Value.Equals(value)` before `SetValue` and calls `OnValueChanged` itself only in that unchanged case. That way each path runs it once, not twice. I use `Equals` rather than `==` so NaN counts as unchanged, in line with how the property system compares values.

Separately, the text handler calls `double.Parse(txt)` with the current culture when `match2` succeeds. The regex probably expects a dot as the decimal separator, so on comma locales the input is misread or throws. Parsing with `CultureInfo.InvariantCulture` fixes that. Tests should cover a bound Value update refreshing the display, assigning the same value through the setter still refreshing it, and "1.5" parsing to 1.5 under a comma-decimal culture.